The equipment advance screen checks the player's level against the wrong upgrade requirement. It looks up the level limit by the item's forge level rather than its current star, so players can be blocked or allowed wrongly. The check should use the row matching the item's star.

Right now, when the advance view finds a GoodVO for the main item, it calls EquipUpgradeVO.GetVOBySuitId with the good's NewSuitID and mAdvanceData.mainGoodsData.Forge_level. It then compares Global.Data.roleData.Level against that row's LvLimit. The comment even says the limit is read by forge level, not star. The upgrade table is probably keyed by star within a suit, so passing Forge_level picks an unrelated row whenever forge level and star differ. The player then sees the wrong level gate.

The fix is to pass Forge_Star as the second argument and correct the comment. The null check on the returned VO stays as it is, so a star with no matching row still skips the gate. Other callers of GetVOBySuitId may make the same mistake and still need a look. A test should use an item whose forge level and star differ and check that the limit comes from the star's row.